Registering several validators on a ValidationProcessor currently takes one separate statement per call, because AddValidator returns nothing. Setting up a processor should read as a single fluent chain of AddValidator calls. This cuts boilerplate wherever validation rules are wired up.

Right now both AddValidator overloads return void. The generic one derives the key from typeof(T).FullName and forwards to the keyed overload. The keyed overload creates a List<IAsyncValidator<T>> for a missing key and then appends the validator. Callers cannot chain registrations. Returning ValidationProcessor from both overloads, with the generic one passing through the keyed overload's result, lets them chain. The alternative would be a separate builder or an extension method, but the processor already holds _validators, so returning this is the smallest change. Behaviour of the dictionary stays the same, including the existing hazard of mixing T under one key.

Existing call sites that ignore the result still compile. Anything binding these methods to an Action-typed delegate, or overriding them in a subclass, probably needs a look. A test should check that a chained call returns the same instance and that every chained validator lands under its expected key.